Printing a sale receipt fails when one of its payments is in a foreign currency with a date for handing it back. The ticket should print that payment line with its label, the hand-back date, the foreign amount and the main amount. Today such a sale cannot be printed at all.

When DataARemettre is set, the payment line goes through string.Format with "{0} {4} {2} {1}". Only four arguments are passed: the padded label, the padded Montant, the padded Devise and the padded date. So {4} is out of range. string.Format throws a FormatException at runtime, and the whole ticket dies on that line. The branch runs only when a hand-back date exists, which is probably why this went unnoticed. The date is already formatted with "{0:d}" and padded to 10 as the fourth argument, index 3. The intended order is clearly label, date, devise, montant. The fix is to point the placeholder at {3}. Adding another argument or rebuilding the line is not needed, and the padding widths stay unchanged. The path for lines without a date, past the if, should probably get a look for the same kind of slip.

A test should set up a payment mode in dollars on receipt 1001. It needs a hand-back date of 2024-04-05 and a foreign value of 33. The test then prints the ticket and asserts that some line contains both the short date and "33". That proves the line prints instead of throwing. To support this, the test helper that prints the sale ticket gets split out, so it can be reused.